The dotted-text control creates GDI objects every time it paints and every time it measures its size, and it never releases them. Under frequent repaints or resizes this leaks handles and can eventually exhaust GDI resources. The control should free these objects promptly after each use.

Right now the paint handler builds a StringFormat, DotBrush and BackBrush. It draws the centered text with them and returns, leaving them for the finalizer. CalculateCtrlSize does the same with a Graphics from Graphics.FromHwnd(Handle), a measureFormat, and the Region array from MeasureCharacterRanges. These are all GDI-backed and disposable, and a control that repaints often keeps piling them up until the garbage collector happens to run. I want to dispose each one right after its last use. In paint, that is after DrawString. In CalculateCtrlSize, it is after regions[0].GetBounds has read the bounds, because GetBounds needs both the region and the graphics to still be alive.

Wrapping everything in using blocks would be neater and would also cover exceptions. But explicit Dispose calls at the end keep the existing flow and ordering intact. I dispose every region in the array, not only the first one. The returned Size is a value copied out of bounds, so it stays valid. I still need to check whether the brushes are truly per-call locals rather than shared fields, because disposing a cached brush would break the next paint.